The passive skill table is cached inside the card model manager, but other callers that read table files go through DataService.GetData, which loads and parses the JSON on every call. Every table should be parsed once and shared, so that repeated lookups stop re-parsing and every caller reuses one parsed object instead of building another copy.

Today DicPassiveSkills keeps its own static _dicPassiveSkills and fills it lazily from DataService.GetData("passive_skill.json"). GetData itself does Resources.Load and EDJson.Json.Deserialize on every call. So only this one table is cached, and only here. Any other code that asks for the same file gets a fresh parse and a separate object. Caching belongs in GetData, keyed by file name, so every table gets it. With that in place, the local field here duplicates it, and I drop it. The property then just forwards to GetData and casts.

Two edge cases matter. A missing file logs an error and returns null. That result is not stored, so a retry loads again, and the old null check here retried too. Also, callers now share one mutable dictionary, so anything that edits a table changes it for everyone. That probably needs a look. A test should check that two calls return the same instance and that a missing file still returns null.